On several search tabs (voter, work, an item tab, the TabExp2 export tab and probably others), the "last date" fields are named oELLELIADateAfterSLE, oELLELIADateBeforeSLE and oELLELIADateSLE. Their sibling controls use the oDC prefix, for example oDCFDateAfterSLE and oDCFirstAfterFx. The odd name makes the last-date controls hard to find and easy to mistake when someone reads or searches the code. The fields should follow the same oDC naming as the rest of the controls. Saved searches, the public LDateAfterSLE/LDateBeforeSLE accessors and the on-screen behaviour must all stay exactly as they are now.

In TabVoter the last-contact date range is held in two XDateSLE fields, oELLELIADateAfterSLE and oELLELIADateBeforeSLE. Most other controls on the tab follow the oDC prefix pattern, such as oDCFDateAfterSLE, oDCFDateBeforeSLE, oDCLastAfterFx and oDCLastGB. The meaning of the odd segment in these two names is unclear. The sibling names suggest they should be oDCLDateAfterSLE and oDCLDateBeforeSLE, matching the public accessors LDateAfterSLE and LDateBeforeSLE.

The fields are used in several places. FillParams loads them from the LDT1 and LDT2 tags through SToD. The save routine writes their DtoSBuffer out under the same tags. The clear routine blanks both with CToD of ten spaces. The disable and enable branches toggle them. Init sets their ParentFx from the parent window's FxHelp. The check that sets sContact to 1 tests whether either buffer is non-empty. The two accessors wrap them in a __Usual. My plan is a pure rename at every one of these sites, with no change to logic. The LDT1 and LDT2 tag strings stay exactly the same. That matters because they are the persisted keys for saved searches, so existing stored parameters will still load.

The fields are protected and the class is partial. Subclasses or the other partial half could therefore refer to them by name, probably the designer or window-definition part that creates and places the controls. Those references still need a look, because a missed one fails to compile rather than misbehaving at runtime.

The same naming runs through TabWork, the item tab in the IxreZo namespace, and TabExp2, which has a single oELLELIADateSLE used for the LDAT tag. TabWork sets sWorker and the item tab sets sItem where TabVoter sets sContact. I will rename all of them together, including oELLELIADateSLE to oDCLDateSLE, so that no tab keeps the old pattern. A project-wide search for "oELLELIA" should come back empty afterwards. Some of these classes may also be reached by name through late-bound IVarGet calls. I should search string literals as well, but only for the field names themselves. The public properties LDateAfterSLE and LDateBeforeSLE keep their names, so any late-bound access through them keeps working.

I considered changing only the accessors or adding aliases, but that would leave two names for one control and defeat the purpose. A straight rename is cheap because the compiler catches every missed reference. The one risk is a name inside a string, which is why that search matters.

For testing there is no new behaviour, so a round-trip check is enough. Set the after and before last dates on the voter tab and save the search. The parameter string should still carry LDT1 and LDT2 in SToD form, and reloading it should refill the same two fields. The clear path should leave both buffers empty, and disabling the tab should grey both fields out. Entering only a last date should still set sContact to 1. The same round trip should be run on the work, item and TabExp2 tabs. A build with no unresolved references is the main gate.